When a sale popup is closed, the running offer's tab should bring it back. Today that only partly works: tabs from the offers bundle and tabs in a slot show no countdown, and tapping them does nothing. Tabs in the lobby and in a slot should behave alike.

In the lobby, each sale tab gets a SalesTimer, a label named after the sale, and an onClick that calls ShowPromotion. That click is added with AddListener at runtime, so it is probably not stored on the object and is lost when a prefab is instantiated. The slot scene and the bundle's tab assets only set TimerFor, with no label and no click. That is why a hidden doublesale cannot be reopened from its tab clone in either place.

I will move the setup into one helper that every place calls. It adds the SalesTimer, adds a label named after the tab, and wires ShowPromotion through Wire, which I expect to be persistent rather than a runtime listener. Naming the label after tab.name keeps labels distinct per tab. This changes the shop test's expected label to sale_newcomer_tabTimer. The slot scene also needs a TopPanel and an OffersLoader so the offer tab appears there. A test should hide the popup, tap the tab in the lobby, enter a slot, check the timer label, and tap the tab again to reopen the popup.